Fetching an OAuth client-credentials token from a bank's /oauth/token endpoint is written out twice. The Pix integration does it for the cob, pix and webhook scopes, and the webhook integration does it again for the webhook scopes only. The two copies have already drifted: only the Pix one forces TLS 1.2 before posting. I want a single place that builds this request and reads the access_token, with each caller passing only its URL, credentials, certificate and scope. Then any fix to how the token is obtained reaches both integrations at once.

Today the Pix token method base64-encodes ClientIDPix and ClientSecretPix as basic authentication. It attaches configuracao.Certificado through Comunicacao, sets ServicePointManager.SecurityProtocol to Tls12, and posts a form-urlencoded grant_type=client_credentials body with a fixed scope string. It then parses access_token out of the JSON and stores it in TokenAPIPix inside a try/catch. The webhook's SolicitarToken does the same chain against configuracao.URL with ClientID, ClientSecret and the "webhook.read webhook.write" scope, but it never touches SecurityProtocol. The only real differences between the two are the inputs.

I'll pull the chain into an internal static helper next to the Pix token code. It takes the URL, client id, secret, X509Certificate2 and scope, and returns the token string. The Pix method keeps its try/catch and just assigns the result to TokenAPIPix. SolicitarToken becomes a one-line call. Its Evvavex.Util import was there probably only for ConversorHelper, so it can go. The Pix file needs System.Security.Cryptography.X509Certificates for the parameter type. I'm keeping the helper static and free of either configuration object, because the two config types use different property names. The webhook side calls it as Pix.TokenClientCredentials, which probably resolves to the Pix class through the existing using. Because it is internal, the webhook code has to be in the same assembly, and that still needs a look.

The one behaviour change is that the webhook path will now set SecurityProtocol to Tls12 before posting, as the Pix path already does. That setting is process-wide, so I should check that nothing else depends on a different value. The scope is concatenated as-is with its spaces, same as before. A test should pin down the basic header value, the exact form body for each scope, and that access_token is returned, and a missing access_token should behave as it does now.